Each time the plugin's settings dialog opens through ConfigurePlugin, a ConfigForm is created and never disposed, so its window handles and resources stay alive until garbage collection. The form should be released as soon as the dialog closes, on every return path.

Right now ConfigurePlugin creates a ConfigForm and calls ShowDialog. On OK it calls SaveSettings and returns 0. On Cancel or any other result it returns 1. The form is never disposed. A modal form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it. Opening the settings more than once leaves a hidden form behind each time.

I wrap the construction in a using block and keep the switch inside it. The form is then disposed on either return, and also if SaveSettings throws. A try/finally with an explicit Dispose would do the same thing, but using is shorter. SaveSettings still runs before disposal, so it can still read the controls. The return values stay 0 and 1. A test should check that the form is disposed after both OK and Cancel, and that the settings are still saved on OK.